Enumerating stock, supplier, table-metadata and to-do records never yields anything usable: every enumerator's Current always returns null, so foreach loops over these collections see only nulls. Iteration should hand back the actual record at each position so callers can work with the data.

Right now the typed Current property on the CBStock, CBSupplier, CBTableMetadata and CBToDo enumerators is a hardcoded getter that returns null, and the non-generic IEnumerator.Current just forwards to it. Whatever MoveNext does, consumers get null for every element. The property has nothing to read from, so there is no way for the enumerator to expose the record it has advanced to.

I'll turn each Current into an auto-property with a private setter, keeping it public virtual so overrides still work. MoveNext (and Reset) then need to assign Current, which I still have to check and wire up in each class, along with the other files involved. Current should be null before the first MoveNext and after enumeration ends or Reset. A test should enumerate a small known set of each type and confirm every yielded item is non-null and matches the source records, in order.